Setting the character's heading through the SDK provider does not reliably turn the character in the game. The value goes onto an entity object rather than into the client, so it may never take effect. The heading should be applied in the running client and verified there.

Right now SetCharacterHeading looks up the character's entity via 죋.줅 using the character id. It assigns the quaternion to its Rotation property and then reads Rotation straight back. That read-back only checks the object's own property, so it can report success even when the client never sees the new heading. The check is close to a tautology, and it says nothing about whether the character actually turned. I'd rather write the heading directly into the client's memory through Memory.WriteHeading. Then I'd confirm it by reading the live location with Memory.ReadLocation and comparing its Heading. That way the verification reads the same source the rest of the location data comes from.

The early return when no character id is present stays as it is. The entity lookup and its null check go away. A null location, or a null Heading from ReadLocation, still yields false through the HasValue check. The exact equality comparison stays, so float drift in memory would give false. Tests should cover three cases: a matching read-back returns true, a mismatch returns false, and no character id returns false. The Memory helper probably still needs WriteHeading added or checked, and the doc comment should describe the memory path.